Asking for the CR/dimension record of a cost centre that has no group-entity entry for the given year currently crashes with a null reference. It should instead return null and leave both plafond out values at 0, so callers can handle unconfigured cost centres gracefully.

Right now, when no record comes back for the given CR and dimension, the method sets PlafondDefinidoNosSubcentrosDoCR to 0 and then looks up the cost centre's group entry through getOneGruposEntidades_CentrosResponsabilidade_ByCR(CR, Ano). If that cost centre has no row for the year, b is null and the next read of b.PlafondCabimentos throws. The comment there already admits this. I'm not certain PlafondDefinidoNoCR is also zeroed before this point. The test below requires it, so I need to check.

The fix is to return getReturn, which is null here, as soon as b is null, before b is used. That skips the SQL function call, which makes sense because there is no CR entry to ask about. I'd rather do this than throw a descriptive exception, because callers already deal with a null result for a missing dimension. I'll update the comment to match. The test should ask for a CR that has no entry for the year, such as CR20 with ACD01 in 2096. It should assert a null result and both out values equal to 0.